The ad manager code has accumulated small readability problems. A local named `newUrl` actually holds the web request. A second parse of the config JSON is never used. The rating methods carry misspellings: `bastScore` for best score, and `setHightOpinionValue`. These make the code harder to read and search. The code should be tidied with no change in behaviour, matching similar cleanups elsewhere in the project.

In `LoadProcess`, the `WWW` object is called `newUrl`, even though it is the request whose `text` we read. I'll rename it to `request`. Further down, `jsonDataCountryCode` is built by parsing `configStr` a second time, but the country code is read from the existing `jsonData` node. That means the extra parse is dead work and I can drop it. Dropping it also removes one redundant parse per config load. That parse sits inside the same try block as the main one, so if the string were malformed it would fail at the first parse anyway. This looks like a pure cleanup, though a quick look that nothing else references `jsonDataCountryCode` is prudent.

The parameter `bastScore` in `setHighOpinion` and in the private helper becomes `bestScore`. Renaming a parameter doesn't affect positional callers. The helper `setHightOpinionValue` becomes `setHighOpinionValue`. Because it is private, only callers inside this class should need updating, but I still need to search for every use of the old name, including any string-based invocation such as SendMessage or a callback registration, before renaming. The public `setHighOpinion` keeps its name, so external callers are untouched. The analytics event names and values stay identical. Tests, if any, should confirm the config still parses and that the RateScreen YesBtn and NoBtn events still carry the score.